The IL hook event accessors for PlayMaker actions such as DestroyObject, GetSpeed, ListenForQuickMap and Vector3AddXYZ wrap every call to HookEndpointManager.Modify and Unmodify in explicit casts: the reflected method is cast to MethodBase, and the handler is cast to Delegate. Neither cast does anything, but they make every accessor longer and harder to scan, and they trigger redundant-cast warnings. Please remove this clutter across all of these hook classes, keeping exactly the same method lookups, registration behaviour and removal behaviour.

Each event in this class has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls HookEndpointManager.Unmodify. Both are typed with the matching On hook delegate: hook_Reset, hook_OnEnter, hook_OnUpdate or hook_ctor. The first argument comes from reflection on HutongGames.PlayMaker.Actions.DestroyObject. For Reset, OnEnter and OnUpdate it is GetMethod with instance, public and non-public binding flags and an empty parameter-type array. For the constructor hook it is GetConstructor with the same flags. The second argument is the event's value. Today both arguments carry explicit casts, to MethodBase and to Delegate.

Neither cast is needed. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both already derive from MethodBase. The value is a delegate instance; in the sibling IL classes it is an ILContext.Manipulator. It converts implicitly to Delegate. The casts therefore add nothing to the compiled calls. They only lengthen lines that are already very long, and they hide the parts that differ between accessors: the hook type and the method name.

The simplest fix is to drop both casts and pass the expressions directly. I could instead add a helper that does the reflection lookup once per method, but that would change the structure of dozens of near-identical classes. It would also change when the lookup runs, which would be a behavioural change and not a cleanup. Keeping each call inline and only removing the casts keeps everything else as it is: the lookups, the flags, the empty Type array, and the pairing of Modify in add with Unmodify in remove. The existing comments also stay. They note that the manipulator rewrites OnUpdate's body, that only the parameterless constructor is targeted, and that Unmodify needs the same manipulator instance that was given to Modify.

The one thing I need to confirm is overload resolution. The casts could matter if HookEndpointManager.Modify or Unmodify had overloads that take a MethodInfo or a more specific delegate type, because then removing a cast could bind to a different method. I expect the generic Modify<T> and Unmodify<T> to take a MethodBase and a Delegate, and nothing else, but I'll check the endpoint manager's signatures before applying this everywhere. The null case does not change either way. If a lookup finds no parameterless overload, GetMethod returns null, and that null is passed on just as it was with the cast.

The same cleanup has to be applied consistently across the other hook classes. These include GetSpeed, ListenForQuickMap and Vector3AddXYZ, which are written in different styles: some use block-bodied accessors, others use expression-bodied accessors. In each case I remove only the two casts and leave the formatting and the qualification as they are, so the edit stays mechanical and easy to review. The using for System.Reflection stays in place, because BindingFlags still needs it.

For verification, the main check is that the project compiles and the redundant-cast warnings go away. A behavioural test should confirm that attaching a manipulator to DestroyObject.OnUpdate still rewrites that method. It should also confirm that detaching the same delegate instance removes the edit, and that the constructor event still targets only the parameterless constructor. Running the same checks on one of the sibling classes would show that the change behaves the same across all of them.